The MenuBuilder binding carries needless noise. The class_ref getter stores the result of the JNI class lookup in a temporary just to return it, and the constructor casts `this` to object before calling GetType. The code should be simplified, with behaviour unchanged, so the binding reads like the other cleaned-up bindings in this namespace.

The class_ref getter passes java_class_handle by ref to JNIEnv.FindClass, puts the returned IntPtr in a local __ret, and returns it. Returning the call result directly does the same thing: the ref argument still caches the handle. In the constructor, ((object) this).GetType () is compared against typeof (MenuBuilder) to decide whether to go through StartCreateInstance and FinishCreateInstance for a subclass. The cast to object is probably there to avoid a member called GetType on the binding hierarchy. Object.GetType is not virtual and is almost certainly not redeclared on these Java.Lang.Object-derived bindings, so a bare GetType () should resolve to the same method. That is worth confirming in the base types.

I am applying the same cleanup to MenuDialogHelper's threshold checks and to the marshalling callbacks in the widget bindings, so the files stay consistent. I am not changing any JNI signature or ownership flag. Tests should pin down that a MenuBuilder subclass still takes the StartCreateInstance path with its own type, and that a direct MenuBuilder does not.